Teleport still compares its GridElement placement against the old constants BOTTOM, CEILING, LEFT and RIGHT. Other weapons now use the unified placement names for floor, ceiling, left wall and right wall. Teleport needs to use the same names so it keeps compiling and picks the right direction and runner offset.

Today, Teleport reads GetMyPlacement() from its GridElement and switches on GridElement.BOTTOM, CEILING, LEFT and RIGHT. From the result it sets m_direction to down, up, left or right. For the side placements it also shifts the "wallForDisco" runner's local x to -0.17. The placement constants are being unified: Stake and DeathRay now compare against PLACEMENT_FLOOR, PLACEMENT_CEILING, PLACEMENT_L_WALL and PLACEMENT_R_WALL. Teleport has to follow, or it will stop compiling once the old names go, which probably happens elsewhere.

The mapping is one to one. Floor gives down, ceiling gives up, the left wall gives left, and the right wall gives right. The wall check for the runner offset keeps covering both sides. A value that matches none of the cases still leaves m_direction untouched, as it does now.

The point to check is the new numeric values. A switch on const ints needs them to be distinct compile-time constants. A test should place a teleport on each surface and confirm the direction and the runner offset.